Two problems in the framework and data layer need fixing. First, a Vector2 with a negative or fractional component does not survive a LitJson round trip: it comes back as a different value. Writing also depends on the device's culture. Second, two threads that join the same two DataBindable parts from opposite sides can hang. Both should work reliably, and tests should cover each case.

ImportVector2 first checks the input against a pattern that accepts only non-negative integers. A string such as "{1.5;-2}" fails that check and comes back as Vector2.zero. ExportVector2 formats with the current culture, so on some devices it may write a comma as the decimal separator, and the reader treats a comma as the component separator. I will widen the validation pattern and the x and y patterns to allow an optional minus sign and a decimal part. I will parse and format with CultureInfo.InvariantCulture so reading and writing agree on every device. The test round-trips (1.5, -2) and (3, 4) through JsonMapper after registering the extensions.

For Aggregate, the hang probably comes from each side taking locks in its own order, so A joining B and B joining A can each wait on the other. That code still needs a look before I settle the fix, most likely a consistent lock order. The test builds 20000 pairs. A Barrier lines up the two threads before each call so the opposite-side calls really race. The threads run in the background, and each Join has a 20-second timeout, so a deadlock fails the test instead of hanging the run.